The song shop's search results page badly when the right arrow is tapped quickly. A second tap while the next page is still loading sends another request and advances the page again, so pages get skipped or doubled. The genre arrows already wait for the list to redraw, and the search arrows should behave the same way.

Two smaller faults sit in the same screen. Opening a genre that has no songs still shows the rows of the genre viewed before it. The genre buttons also do not play their press animation.

The genre list has a paging lock, `IsLock`. The arrow handlers clear it before they change the page. `CallScrollRectUpdateData` and `Refresh` set it back, so extra taps are dropped until the list has redrawn. The search right arrow has no such guard. It increments `SongPageIndex` and calls `RequestKeyWordSongInfo` on every tap. `SerchCallScrollRectUpdateData` even carries a comment saying the search arrows are not locked. So two fast taps move two pages while at most one fetch has come back, and the second fetch can target a page that the first has not filled yet. The page counter and the cached songs drift apart.

I want the search arrows to use the same lock, not a second flag. Only one list is on screen at a time, and one flag keeps the rule simple: no paging until the last redraw. The right arrow gets the same check-and-clear as the genre arrows, and `SerchCallScrollRectUpdateData` sets `IsLock` back to true once it has refreshed the cells. The risk is a path that ends without calling the redraw, which would leave the lock stuck and the arrows dead. A served-from-cache page probably still ends in `SerchCallScrollRectUpdateData`, but I need to check that inside `RequestKeyWordSongInfo`. A failed request must release the lock as well. That happens in the request code, so I have to confirm it there and not assume it. I am rewriting the `IsLock` summary to cover both lists and every place the lock is released.

Second fault: when a genre's cache has zero songs, the code only sets the "暂未开放该类别下的曲目！" text. The current page is never rebuilt, so the rows from the previous genre stay visible behind the notice. Calling `AddCurrentSongs()` in that branch rebuilds the shown page from the now-empty cache. It probably leaves `ObjMyClassCurrentCategorySongs` empty, and the row callbacks' new bound `idx >= ObjMyClassCurrentCategorySongs.Count` then returns before binding any stale song. Those callbacks also now build a blank `DownLoadData` when there is no entry, so a reused row cannot show another song's download state.

Third fault: each genre button's listener animates `transform.Find("Category/XBtn")`, but the button it is attached to lives at `Category/CategoryBtnList/XBtn`. The lookup probably finds nothing, so no animation plays. I am correcting all eleven paths (Easy, Rock&Punk, Pop, HipHop, Latin, Jass, R&B&Funk, Metal, Nursey, Reggae, BasicSkill) to match the `Find` that wires up each listener.

Related work elsewhere: `SendPost` now reads the sort type before its yield, so a reply lands in the order it was requested for even if the user switches order meanwhile. That change does not touch this file's logic. The lock change is separate from it.

The tests should cover each fix. For search, type a query, tap the right arrow twice without waiting, then wait and tap once more. The result should be the third page, shown as "3/3", holding the expected number of rows (two with the test data), which proves the second tap was dropped and paging still works afterwards. For the empty genre, open a populated genre, then an empty one, and check that no rows remain. The ordering test that taps a sort button twice before the first reply pins down the `SendPost` behaviour. Checking the animations would need a hook, so a manual look is probably enough.